The equipment suggestion lookup only returns results for the last company in the user's company list. Earlier companies in the list are silently ignored, so users who belong to several companies see an incomplete set of model suggestions. The lookup should return matching equipment from every company in the list, combined into one result. When the list is empty, it should still return unfiltered results.

Right now the foreach over companylist only adds or overwrites the "@CompanyName" entry in parameters. DataManager.GetData is called once, after the loop ends, so the query sees whatever company the last pass left. The comment above the loop says as much. Every other company is dropped, which is the bug. The query and parameter set are built for one company at a time, so the simplest fix is to run GetData inside the loop for each company. The first result seeds equipmentlistgetResponse, and later results are folded in with DataSet.Merge. I'd rather not rewrite the SQL to take a list of companies. That touches the query text and the parameter plumbing elsewhere, and the per-company shape already exists.

The empty-list case has to keep working. If companylist has no entries, the loop never runs, so after the loop I call GetData once with no company parameter, guarded by companylist.Count == 0. The cache assignment stays where it is and stores the merged DataSet. Merge behaviour depends on whether the returned tables have primary keys. Without keys, duplicate rows across companies simply append, which is probably fine for suggestions but still needs a look. A test should check that two companies yield rows from both, that one company matches the old behaviour, and that an empty list still returns results.